The independent lock status enum has no value for many statuses the underlying lock checks can report, such as licence deactivated, application too old, or package usage date expired. Callers can't tell these apart. Each such status should come through under its own name, with a distinct value for unrecognised ones.

The independent status enum currently stops at ValidTrial = -24, with every member numbered downward from zero. The new wrapper translates a lock's LockStatus into LockStatusIndependent by matching the member name. Any name it cannot find becomes UnknownError. So the enum needs members named exactly like the lock statuses: Amani, ApplicationIsOld, LicenseDeactive, DeactiveCodeFound, PackageUsageDateExpired, TAMobileVersionExpired, LicenseIsOld, ConfigIsNotBelongsToCustomer, IncompatibleCurrentApplicationVersionWithLockPermission and others. It also needs UnknownError itself, because the wrapper falls back to it.

I'm appending these and continuing the negative sequence from -25 through -42, rather than renumbering. Existing callers may compare or store the numeric values, so the current members have to keep theirs. Exact spelling matters, odd names like UnRegistyeredLockError included, because matching is by name. The LockStatus enum also gains NotRegistyered and AmaniLicenseCheckedSpecial, and how those should translate still needs a look. A test should pin the old values as unchanged. It should check that each shared name round-trips through ToIndependent, and that an unmatched status yields UnknownError.